In the friends screen's invite list, a friend row's select toggle does nothing when tapped. The built row has the toggle, but nothing connects it to the row's ChangeSelectFriend behaviour, so a test has to call that method directly instead of tapping the toggle. Tapping the invite toggle should select the friend, as it does in the editor-built scene, so tests can drive the flow the way a player does.

The scene table builds the FriendElement row with its parts: bgOnline, txtBusy, btnDelete and toggleSelect (hidden, with a Toggle). It sets the row's fields to them, but it adds no listener to the toggle's onValueChanged. In the real prefab that event is wired in the editor to ChangeSelectFriend, and nothing here rebuilds that link. So "tap toggleSelect" flips the toggle and nothing else happens, and the invite test has to fall back on "call FriendElement.ChangeSelectFriend".

I'll add a listener to the toggle's onValueChanged while the row is built, in the same way the meta part wires its star buttons: a Wired UnityAction<bool> bound to the row's FriendElement component. It calls a small static method that ignores the bool and invokes ChangeSelectFriend through dynamic, since FriendElement is only reached by name here. A toggle change in either direction fires the listener. That should match the editor wiring, but I'll check that ChangeSelectFriend flips the selection itself rather than reading the toggle's value. The invite test should then reach "Waiting" after "tap toggleSelect#0" followed by "tap btnInvite", with no direct call.